Two `touch look` commands in a row in a test script behave like one continuous drag. The second is read relative to the first instead of starting fresh, so scripts need a `wait` between them to get a new drag. Each `touch look` should be a complete touch, press and lift, on its own.

The script handler for `touch look` calls `PlayerMovement.Instance.MobileLook` with the given vector, runs one `Engine.Step()`, then calls `MobileLook(Vector2.zero)` to release. Nothing steps the engine after that zero, so the release is probably never seen before the next command. The next `touch look` then reads as the same drag continuing. The existing test depends on this: it expects two back-to-back commands to act as one drag (5 then 5 more), and it puts `wait 0.1` before a new drag. The fix I want is one more `Engine.Step()` after the zero, so the lift is processed inside the command itself. The other option is to make every script add waits, and that puts the command's quirk on every script author.

This changes what the test means. Two consecutive `touch look` commands are now two separate drags, so the expected yaw is 75 rather than 65. That leaves the "one drag, several frames" behaviour no longer reachable through the script command. I cover it by calling `MobileLook` directly with 10 and then 13, stepping after each call, and asserting the resulting yaw. The pitch-clamp check stays as it is.